The outlined-text drawing helpers in the control base class declare a local variable named `Font` that hides the control's own `Font` property. The code works because the constructor call reaches the property through `this.Font`, but the rest of each method is hard to read. It is unclear whether `Font.Dispose()` at the end releases a temporary font or the control's font. Please make these methods unambiguous so readers and future editors cannot confuse the two. Drawing output and disposal behaviour must stay exactly as they are.

The two `WriteText` overloads I'm looking at each build a temporary `System.Drawing.Font` from `this.Font.FontFamily` and the requested size. One of them also takes a style. They draw the text ten times in the halo brush at small offsets: ±1 px around the origin, plus the +1/+2 combinations toward the lower right. Then they draw it once more in a `SolidBrush` of `ForeColor` at the exact position, and finally dispose the temporary font. The halo brush defaults to `Brushes.White` under some condition just above. The logic is fine.

The problem is the name. The local is called `Font`, which is also the name of the control's inherited `Font` property. Inside these methods the bare identifier `Font` now means the local. The only reason the constructor picks up the control's family is that it explicitly writes `this.Font`. Everything after it, including `Font.Dispose()`, refers to the temporary. The code is correct today, but it is fragile. Someone adding a line like `Font.Height` or `Font.Style` and expecting the control's value gets the local instead. Someone reading `Font.Dispose()` could reasonably think the control's font is being disposed and "fix" it by deleting the call, which would leak a GDI object on every paint.

I'll rename the local to lowercase `font` in both overloads and update every use: all the halo draws, the foreground draw inside the `using`, and the final dispose. After that, `Font` in these methods can only mean the property. `this.Font.FontFamily` still reads correctly, and `font.Dispose()` plainly releases the temporary. The code itself suggests an alternative: wrap the font in a `using` block, as the foreground brush already is. That would also tidy up disposal. But it changes the structure of the method rather than just its naming, and I want this pass to be a pure rename with identical behaviour. Moving to `using` can be a separate, deliberate step.

There isn't much in the way of edge cases, since this is a pure rename. I need to make sure no occurrence is missed. A leftover capital `Font.Dispose()` would still compile, but it would resolve to the control's property and dispose the control's font, which would be a real bug. So I'll check every reference in both method bodies, not just the draw calls. The third overload, `WriteText(Graphics, String, float, float)`, probably delegates to one of these. It still needs a look in case it declares a similarly shadowing local. It's also worth a quick search of the rest of the controls for other locals named `Font` or `ForeColor`.

In the same spirit, the connection check elsewhere uses a one-letter `n` for the `XmlNode` returned by `_api.GetApiData(ApiMethode.Version)`. I'll rename it to `reply` so its role is clear, without touching the null check or the state transitions that follow. Both changes are naming only, and they belong together as a readability cleanup.

For testing, the behaviour to pin down is that rendering is unchanged. Drawing a known string into a bitmap through each overload before and after should produce identical pixels. A test should also confirm that the control's own `Font` is still usable, and not disposed, after `WriteText` returns. For example, read `control.Font.FontFamily` or draw with it again after a `WriteText` call. That is exactly the mistake the old naming invited, so the test guards against a regression in the disposal target.